The client system's namespaces can't be loaded yet. Today only the perform core, the timeline and game-finish namespaces are registered. Loop-frame, the client db context, hyperlinks and their openers, timers, the merged perform system, and the indexer, render, legacy-game and dynamic-ui namespaces have nothing registered for them. As a result, nornerio.integrated-client can't come up with its full system. All of these should load on demand.

Right now the static initializer of NamespaceInitializers maps a few namespace names, such as nornerio.perform.core, nornerio.perform.timeline and game-finish, to initializer actions through Add, which writes into RT.NamespaceInitializers. Any namespace the client requires that isn't in that table has no initializer to run. The integrated client needs the whole chain: loop-frame, db-context, hyperlink and both hyperlink openers, timer, perform, then the system-map namespaces. So each one needs an entry that points at its bootstrap. PerformBootstrap requires core, timeline, timer and hyperlink-opener and then merges the system-map vars of core, timeline and timer. I am listing them in the same dependency order. That ordering only matters if the table is consulted eagerly, and the lookup is probably lazy, by name, but keeping the order doesn't cost anything.

Several of these namespaces carry only a system-map: indexer with the inner-index->db event fn, plus empty maps for entity-render, render-root, game-perform, legacy-game and dynamic-ui. Rather than a bootstrap class for each, I am pointing those entries at separate methods of ClientSystemMapsBootstrap. ScratchPlaceholders.Register still needs a look to confirm it only adds its own entries and doesn't overwrite any of these. A test should require nornerio.integrated-client and check that nornerio.perform/system-map contains the :event-id/frame handler. It should also check that nornerio.indexer's map carries inner-index->db.